The player's collision and spawn logic misbehaves in three ways. On devices whose locale uses a comma for decimals, respawn points and other table coordinates such as the camera and start positions fail to parse or come out wrong. Large items (ExpId at or above EatID) are swallowed as soon as a few edge probes touch them, when they should only be eaten once mostly covered. Near 90° or 270° of yaw, the eat-area overlap check lines up the wrong way. Spawning, eating and growth should behave the same on every device and at every facing.

Reborn positions are read from the map table's RebornPosition string. It is split on '|' into points and on ',' into x, y and z, and each part goes through float.Parse with no culture. That uses the device's current culture. Where the decimal separator is a comma, a value like "1.5" throws or parses as the wrong number. The table data always uses '.', so I pass CultureInfo.InvariantCulture to each parse. The same pattern sits in StartPositionData's camera, role, light and camera-end getters, so those get the same fix. A point with fewer than three parts still throws, and I keep saying so in the comment.

In the partial-overlap path, the first branch eats when the player's level is high enough and ExpId is below ConstData.EatID. The next branch checks only the level, and it makes the same EatOrPush call. So the EatID check does nothing, and a large item is eaten the moment a few probes reach it. Those items are meant to wait for the 2/3 overlap check above. I could drop the condition or merge the branches. But the point is that a large item within the player's level should do nothing on a partial overlap. So I empty that branch rather than fold it into the later push logic, and I reword the comment to say so. The later branches, for items at higher levels, stay as they are.

The probe boxes are built from extents that are already swapped for the turned body. When yaw is within 85–95 or 265–275 degrees, X and Z trade places. Physics.OverlapBox was then also given transform.rotation. At those angles, the swap and the rotation cancel each other, and the box ends up lying the wrong way. The extents already account for the turn, so the box itself should not be rotated, and I pass Quaternion.identity. I could instead keep the rotation and drop the swap. But then the box would be rotated at every yaw, not just near 90/270, as it already is. The half-extent comment stays, and I note that the box is unrotated.

One edge case: at yaws outside those two bands the box was rotated with the body, and with identity it becomes axis-aligned. That probably matches how the unswapped branch was meant to work, but its extents still need a look. For parsing, negative numbers and integers without decimals work fine under the invariant culture.

Tests should check a few things. A large item, with its ExpId set to EatID and within the player's level, is placed so that only a probe or two near Probe_9 touch it. It should survive a frame, and the player's experience should stay unchanged. Parsing should give the same vectors whatever the thread culture is. Probe detection at a 90° facing should find objects where the turned body really is.